The profit-and-loss statement form refers to the shared enums by old, inconsistent member names: DCW_0_VND/DCW_1_FC/DCW_2_VND_FC for the currency display mode, AC_24_프로파일손익계산서 for its menu code, and DATABASE_DATA as its trace type. Other forms use different names again for the same values. The shared names are being unified, so this form needs to use them too and build cleanly. Its behaviour must not change: the default currency, the exchange-rate toggle, the report unit line, and the saved grid column widths should all work exactly as before.

This form leans on three shared enums in many places. DisplayCurrencyWay decides which money columns are visible and aligned in the grid, and which unit text goes into _oETCData[0] for the printed report. It also decides whether the exchange-rate box and its label appear in ucFCType1_CurrencyWay_Change. AccessMenuCode is the key for ucGridNavBar1.init in both init paths, and for getGridColumnWidthInfo and setGridColumnWidthInfo. TRACE_TYPE tags the trace message written when loading fails. The form spells these as DCW_0_VND, DCW_1_FC, DCW_2_VND_FC, AC_24_프로파일손익계산서 and DATABASE_DATA.

The trouble is that every form has its own spelling for the same enum members. The balance-sheet form uses FOREIGNCURRENCY, VND_FOREIGNCURRENCY and ACCESS_MENU_CODE_23. The bill list uses DEFAULT and DISPLAY_FC. The period income statement uses BudgetPlan_1_기간별손익계산서. One definition cannot satisfy all of them, so the names are being settled on VND, FC and VND_FC for the currency mode, with descriptive menu codes. For this form that code is PROFIT_LOSS. The trace type becomes HINT. This form has to follow, or it will not compile against the unified enums.

I am not adding aliases or obsolete members that keep the old names alive. That would preserve the very inconsistency being removed. A straight rename at each use site keeps the logic identical and is easy to check. Each comparison keeps its structure and only the member name changes. VND maps to VND, FC maps to FC, and VND_FC maps to VND_FC, so the if/else-if chain for the unit line and the three column-visibility blocks keep their meaning. The default set in the first init path stays VND. The exchange-rate box is still shown only for FC.

The SetReportData call passes ReportCode._31_손익계산서. I am qualifying it as ValvaVio.ReportCode, which matches how ReportManager is already addressed there. The balance-sheet form makes the same move for ReportCode_030. Probably a second ReportCode type is in scope and the bare name would be ambiguous. Spelling out the namespace removes that doubt without touching the report itself. The catch block's trace type moves from DATABASE_DATA to HINT. That member is what the trace enum now offers for this call site. The message text and the message box are unchanged.

The risky edge is persisted data. Column widths are stored and read under the AccessMenuCode value. Navigation setup is keyed the same way. If PROFIT_LOSS has a different underlying number than the old member, users would quietly lose their saved widths. They could also pick up another menu's settings. I still need to check the enum definition and make sure the numeric values are kept. The same applies to DisplayCurrencyWay if its values are stored or compared as integers anywhere. I should also search the rest of the project for any leftover old member names. The build will flag them, but string-based references would not show up that way.

A test should pin down the following. The form builds against the unified enums. A fresh open shows the VND columns and a "VND" unit line on print. Switching to FC hides THISYEARMONEY and LASTYEARMONEY, shows the _USD columns, shows the exchange-rate box, and prints the FC_TYPE on the unit line. VND_FC shows both column sets and prints "VND/" plus the FC_TYPE. Widths saved under the old menu code still come back after the rename.